In the Version5 repositories, `SaveRangeAsync` (the `sp_VSanadDetail_Insert` path) and `RemoveAutoArticlesAsync` never dispose their database context when they run standalone, outside a caller's transaction. Connections can leak under load. Standalone calls should release the context when they finish, whether they succeed or fail.

Both methods take an optional `tranName`. When it is empty, the method is not taking part in a caller's transaction, so it presumably works with a context that nothing else will clean up. Each method catches exceptions, logs them through `WebErrorLog.Instance.StartLog`, and records them in the result object with `AddReturnedValue`. Neither disposes `dbcontext` on either path, so every standalone call probably holds onto its connection. I plan to add a `finally` block to each method that calls `dbcontext.DisposeAsync` with the method name and `ConfigureAwait(false)`. The call only happens when `tranName` is null or empty.

The guard matters. When a transaction name is supplied, the caller owns the context and will commit or roll back later, so disposing it here would break the rest of the transaction. I am choosing `finally` over disposing at the end of the try block so that cleanup also runs on the exception path. I still need to confirm that this `DisposeAsync` overload tolerates an already-closed context. Tests should check three cases: a standalone call disposes the context on success, a standalone call disposes it after an exception, and a call with a `tranName` leaves the context open.